Disposing or releasing a ServerSideManager currently runs its start-up routine instead of its teardown, right before the memory is freed. Dispose and release should shut the manager down properly before deletion, so resources get cleaned up rather than restarted.

DisposeServerSideManager skips a null pointer, otherwise calls StartServerSideManager and then deletes the object. ReleaseServerSideManager calls StartServerSideManager unconditionally and deletes only when bit 0 of flags is set. The doc comment even repeats the mistake: it says the start routine runs before delete because the object must still be alive. Starting a manager that is about to be freed makes no sense. The routine called there has to be the destructor-style one, DestroyServerSideManager. The DatabaseConnection dispose and delete helpers have the same shape and the same wrong call to OpenDatabaseConnection, so I'm fixing them alongside this.

The fix is to swap the call in both functions and correct the comment. Ordering, the null check and the flags test all stay as they are. Teardown must still happen before delete, and release must still tear down even when it doesn't free, as in-place destruction does. A test should check that disposing or releasing runs the destroy path exactly once and never the start path, in both flag cases.